The launcher's signed news feed carries only posts. Players can't see what changed in each pack build. The feed should also carry per-build patch notes (category, version, release date, list of changes). Malformed notes should be skipped without losing the rest of the feed.

This file holds the wire records for the news feed. Right now it ends with NewsItemDocument, whose properties are all nullable and carry explicit JsonPropertyName attributes. There is nowhere to deserialize a build's changelog into. I'll add a sibling record in the same positional-plus-init style, with category, version, releasedUtc and changes. Category is a string, not the enum. That way a category that isn't one of the Core.Models.PatchNoteCategory names, in any case, can be rejected per item during conversion instead of throwing inside the JSON reader and costing the whole feed. ReleasedUtc is nullable so a missing date can be detected and the note dropped, rather than getting a default value. Changes is a list of nullable strings because individual blank entries may need filtering.

The service that converts documents to models probably needs a patch-notes path that skips incomplete notes, the same way NewsService leaves out items missing a required field. The feed root document also probably needs a collection of these records. Tests should pin down case-insensitive category matching. They should also check that a note with no date or an unknown category is dropped while valid notes and posts survive.